The prompt designer has display skins for Windows Mobile 5 and for the other device families, but none for Windows Mobile 6. Layouts aimed at WM6 devices are previewed with older chrome, so the title bar and soft-key bar do not look like the real device. I want a WM6 skin: a dark glossy title bar with the Windows Mobile flag and the prompt name, and a dark soft-key bar split into two keys. Its bars should show or hide under the same full-screen rules as the WM5 skin, and it should reduce the layout's usable height in the same way.

Each skin's RenderSkin works out an effective full-screen mode. It reads _layout.FullScreenMode.DesignValue. If the layout has no mode of its own, it falls back to GlobalCore.Program.FullScreenMode.DesignValue. The title bar is drawn in every mode except Fullscreen, and the task bar only when the mode is still "not set" or is DisabledBars. Each bar it draws also takes its height off _layout.LayoutUsableSize.DesignValue.Height. The WM5 and WEH skins and the later skin all follow this pattern. A WM6 skin should follow it too, so the new class copies that mode handling exactly and only the painting differs.

The "not set" member of FullScreenMode is being renamed to Unspecified in the shared enums. ITGlobalEnums is probably no longer a namespace but a type that holds the enums, so a plain using directive stops resolving it and I switch to a using static import. Every comparison against FullscreenNotSet in this file has to move to FullScreenMode.Unspecified. The WM5 comments that still say FullscreenNotSet or "notset" are only comments and can stay as they are. Other places that compare against the old member name still need a look.

For the painting I write one private helper instead of repeating gradient code for both bars. It fills the upper half with a LinearGradientBrush at 90 degrees, going from ControlPaint.Light of the base colour to the base colour. It fills the lower half with ControlPaint.Dark of the base colour. The base colour is a fixed dark blue, RGB 24, 48, 96. The helper returns early when the rectangle's width is 0 or less, or its height is 1 or less. That avoids building a gradient brush on a degenerate rectangle, for example when a device reports a tiny or zero caption height.

The title bar matches WM5 in layout. The flag is drawn 3 scaled pixels from the left and 2 from the top, as a square sized to the scaled caption height minus 4. The prompt name follows 6 pixels after the flag, in bold white Tahoma at a scaled size of 10. The soft-key bar sits at the bottom of ScreenDimensions with the scaled task bar height. A thin light line at its horizontal middle, inset 3 scaled pixels top and bottom, marks the split between the two soft keys. I set antialiasing for the drawing and restore the previous SmoothingMode at the end, and every brush, pen and font is disposed.

The usable-height reduction uses the raw device caption and task bar heights, not the scaled ones, because LayoutUsableSize is in design units. That matches the other skins. In the WM6 skin the soft-key bar's reduction runs only under Unspecified or DisabledBars, which already rules out Fullscreen, so it needs no inner Fullscreen check.

The new skin also has to be offered wherever skins are chosen for a device type. That selection code still needs a look. A test should check several cases. A layout set to Fullscreen draws no bars and leaves the usable height unchanged. DisabledBars draws both bars and subtracts both heights. An Unspecified layout falls back to the program-wide mode, and if that is also Unspecified, both bars are drawn. A zero caption height renders without throwing.